When a shield blocks an obstacle, the game decrements the lane count for the craft's current lane instead of the lane the obstacle is actually in. Lane bookkeeping drifts, so respawn logic relying on LaneCount gets wrong data. The count for the obstacle's own lane should be decremented.

In Shield's collision handling for "sobject" tags, the score goes up, then ShieldPos is set from BV.BotPosition, the craft's lane. That index is used for R.LaneCount[ShieldPos]-- and R.Ocount is decremented. The existing comment admits this lowers the craft's lane, not the obstacle's. A side shield, such as ShieldLeft, hits rocks in neighbouring lanes, so the wrong lane loses a count. The obstacle's x position already tells me its lane: lanes 0, 1 and 2 sit at x -1.5, 0 and 1.5. I'll derive the index with Mathf.RoundToInt(x / 1.5f) + 1, and rounding absorbs small drift in position. I'd rather not track a spawn lane on each obstacle, because that would mean touching whatever spawns them. An x far outside the lane range would index past LaneCount, so that stays a spot to keep in mind.

For the test, after the top shield hit I'll spawn a rock at x -1.5 and trigger ShieldLeft(Clone) with it. Then LaneCount should read { 0, 0, 1 }: lane 0 drops to zero while the craft's lane stays put, which pins down the fix.